In GroundBlock's hit handling there are two nearly identical lookups. One reads the block at the ground block's own position and stores it in `b`, which is never used. The other reads the block one row below, with unclear names like `x2`, `y2` and `b2`. This is hard to read and does a wasted map lookup. Clean it up so the code says plainly that it reacts to the block beneath, with behaviour unchanged.

Right now, when the ground block is hit, it plays its ParticlesBlockHit particles. It then reads `x` and `y` from OrientedBlock, fetches the block at that spot into `b`, and does the same work again for `x2` and `y - 1` into `b2`. It also assigns `map` twice. Only `b2` is ever checked. A DecorationBlock below increments PlantsHit, persists the count, may show a plant achievement banner and plays the plant's child animation. A SpikeBlock below plays its child animation. So `b` is dead work, and the duplicated lookup makes the intent hard to see.

I'll fold this into a single lookup. `y` becomes the OrientedBlock y minus one, and the result is named `blockBelow`. Every use of `b2` then switches to `blockBelow`. I'm keeping `y` as the adjusted row rather than adding a separate variable, because nothing else in this block needs the original row. That is worth a quick check further down the method before I commit to it. The null check on the block below stays, so an empty cell beneath is still skipped.

Behaviour should be identical, because the only lookup whose result was used is still made with the same coordinates. A test should confirm two things. Hitting ground above a plant still increments PlantsHit and plays the plant's animation. Hitting ground above a spike still animates the spike. Alongside this, I'm tidying names in SpikeBlock (`bColider`) and removing a stray semicolon in FlowerBlock.